The draggable window frame misbehaves in several ways. Touch input never reaches the title bar, borders or buttons, so the window cannot be dragged on a touch device. A second finger is not tracked while another finger rests on the screen. On Windows and Linux players, clicking the close button misses. Once the window is shrunk to its minimum height, it asks Android to minimize on every frame, and it tries to call Android even on platforms that have none. After a resize is refused for being too small, the next title-bar drag starts from the wrong rectangle. All of this should work on each platform.

Touch handling is the first thing to fix. Both `pointer` overloads, the one taking a Rect and the one taking a GUITexture, enter their touch loop only when `Input.touches.Length>0 && object.Equals(tp,null)`. `tp` is a `TouchPhase`, which is an enum. Once boxed it can never equal null, so that test is always false. The touch branch is dead code, and every touch falls through to the mouse path. I will drop the null test so any touch enters the loop. The loop already matches by phase and, after Began, by `fingerID`, so a resting touch should not steal the drag from a second finger. The GUITexture overload also hit-tests the raw texture against a viewport point. I will convert it with `RectOfGUITexture` first, so the test compares a rect with a point the same way the Rect overload does.

Next is the pointer-position helper. When the viewport hit test passes, it returns `displayPointerPosition` unchanged, and that value is in whatever space the display reports. I will rebuild the pixel position from the viewport point `v1` instead. It is scaled by `camPixelRectVersion2` width and height, with y flipped and the rect's x and y added. The returned point is then in the same top-left pixel space as the window rect that the drag arithmetic uses. That is probably why title-bar drags computed odd offsets.

On Windows and Linux players, the click test compares `VPRectToPixelRect(v)`, whose comment says it flips y, with `v1` as a bottom-left pointer. One side is top-left and the other bottom-left, so the close button misses. I will convert the pointer into top-left pixels using `GetWindowRectAfterResize`: x plus its x, and its y plus its height minus v1.y. The rect offset probably places the pointer in the same desktop-relative frame as the converted viewport rect, but that still needs a look.

For minimizing, the layout code calls `Minimize()` whenever `cam.pixelHeight<=3*pixelsInBorder`. It does so every frame, and `Minimize` builds Android intents and calls `startActivity` unconditionally. I will add a `minimizedBySize` flag. Minimize fires once on entering that state, and the flag clears on the path that calls `UnMinimize`. Inside `Minimize` I will also guard the Android calls with `Application.isPlaying` and the Android platform check, so the editor and desktop players do nothing there.

The resize bookkeeping is last. After `resize`, any `newSize` with all four fields non-negative is copied into `camPixelRectVersion2`, even when `resize` refused it for being too small. A NaN from a pointer outside the viewport also slips through, because NaN fails every `<0` comparison. I will also reject `newSize` when it differs from `GetWindowRectAfterResize`, so only a size the window actually took is kept. Otherwise `newSize` resets to `camPixelRectVersion2`. The inequality catches NaN as well. I am assuming `GetWindowRectAfterResize` reflects the rect `resize` just applied, and that assumption needs checking.

The tests should pin down five things. Setting a tiny screen height and running several frames must produce exactly one `startActivity`. On a Windows player, a mouse click at the close button's position must request quit. A title-bar drag done as a second finger next to a stationary touch must move the window to 60, 10, 1280, 800. A mouse-only drag must give the same result. A drag that would shrink the width to nothing must leave the attributes unchanged, and a following title-bar drag must still land at 60, 10.